The WAV-adding handler in SCI Sound Utilities is hard to follow. It uses two counters with single-letter names, `x` and `y`. One counts every selected file and the other counts files already in the list. The closing messages ("has already been added", "All items have already been added.") depend on comparing those counters, and readers keep having to trace the loop to work out what each one means.

Separately, two cleanup blocks cast `textinChannels` to `IDisposable` before disposing it. The cast is probably unnecessary and makes the code look odd.

Please make this code readable without changing how it behaves.

In the browse handler, `x` goes up once for every entry in `OpenFileDlgWav.FileNames`. `y` goes up when a selected path exactly matches `SubItems[0].Text` of an existing list item. The loop then records that path in `strList` and breaks on the first match. Afterwards, `y == 1` shows the single-file message, and when `y > 1` the code checks `y == x` to decide whether to show "All items have already been added." An existing comment already has to explain what `x` means, which shows the names don't carry their meaning.

I'll rename `x` to `fileCount` and `y` to `duplicateItems`, and update the comment to match. A rename is enough: every comparison stays the same, and so do the increment points, including the one that counts files that no longer exist. `added` and `strList` keep their names, since they already read well. I'm not restructuring the loop, because the goal is to keep behaviour identical.

In both `finally`-style cleanups, the null check stays and only the cast goes. Calling `textinChannels.Dispose()` directly works only if the type of `textinChannels` exposes a public `Dispose`. I still need to look at its declaration. If it implements `IDisposable` explicitly, removing the cast won't compile. A build would confirm this.

For tests, I need to pin down three cases. One duplicate among several files shows the named-file message. Two or more duplicates with every file duplicated shows "All items have already been added." Two or more duplicates mixed with new files shows neither of those two messages.